The catalog item repository's query projection spells out full namespace paths for the pricing response types every time it builds a price, discount or discount condition response. This makes the nested projection harder to read and review. Nearby EF Core configuration classes have the same kind of noise, with fully qualified expression, delegate and delete-behaviour types. The goal is to make these files read cleanly with short type names, with no change to behaviour, the query shape, or the responses produced.

Right now CatalogItemRepository builds its grouped projection with object initializers for ProjectGimli.Catalog.Pricing.Dtos.PriceResponse, DiscountResponse and DiscountConditionResponse, all fully qualified. The file already imports the Items Dtos and Entities namespaces but not the Pricing Dtos one, and that is probably why the long names are there. The nesting is already deep, with prices, then discounts filtered by PriceId, then conditions filtered by DiscountId. Because the long prefixes come before each initializer, the type being built is hard to pick out.

I'll add a using for ProjectGimli.Catalog.Pricing.Dtos and change the three initializers to the short names. I'll do this rather than add a namespace alias, because the other files in this cleanup also just import the namespace. CatalogItemConfig gets a using for System.Linq.Expressions so its converter fields can be written as Expression<Func<...>> with CombinationId. DiscountConfig and DiscountConditionConfig switch to plain DeleteBehavior.Restrict. The main risk is a name clash. If an imported namespace also defines a PriceResponse, DiscountResponse or DiscountConditionResponse, the short names become ambiguous and the build fails. I'll check the Items Dtos namespace and the other imports before I rely on the short names. CatalogItemConfig needs CombinationId to resolve without its prefix, and I still need to confirm which using brings it in.

Behaviour should not change. The projection filters, the DistinctBy calls and the property mappings stay exactly as they are. A clean build is the main check. An existing repository test that asserts prices with their discounts and conditions would confirm the output shape is unchanged.